The speaker/headphone pop-up in the main window has two choice buttons, and neither one does anything. Clicking "Speaker" or "Headphone" should switch the output device to that type and close the pop-up. Without this, users cannot pick their output from it.

The two handlers for the pop-up buttons, SpeakerHeadphonePopUpSpeakerButton_Click and SpeakerHeadphonePopUpHeadphoneButton_Click, have empty bodies. The pop-up shows, but a click neither closes it nor changes the output. The class probably already has a SetOutputDevice routine that takes an EAudioDeviceType. I want to reuse it and not put device switching into the click handlers. That keeps the pop-up and any other caller, such as the menu item handler next to these, on one path.

Each handler collapses SpeakerHeadphonePopUpMainBorder first, then calls SetOutputDevice with Speakers or Headphones. Hiding first means the pop-up closes even if switching fails. I still need to check how SetOutputDevice behaves when no device of the chosen type exists. A test should check that each button collapses the border and asks for the matching device type.